The village tax and ruby-spring test seeds 400 stored gold and 3 stored cash charges, but leaves the accrual start times untouched. That makes the test's expectations depend on whatever the start timestamps happen to be when it runs. Make the seeded state fully deterministic so the collection assertions hold every run.

Right now the test takes the state lock and sets player.Village.GoldStored to 400 and CashStored to 3. It then collects via the free-charge actions and asserts on the received amounts, on FreeChargeCashNum being zero, and on MaxFreeChargeCashRemainTime being positive. The stored amounts are probably computed together with elapsed time since GoldStart and CashStart. If those start times are stale, collection may add extra accrued gold or cash on top of the seeded values, and the test's numbers drift.

So I'll set GoldStart and CashStart to DateTime.UtcNow in the same locked block, before collection. Then nothing meaningful accrues between seeding and the action. Doing it under the same lock keeps the write consistent with the other fields. I'm choosing UtcNow, not a fixed past time, so no accrual is expected at all. I'll also add a short comment explaining the seeded state, and add blank lines between adjacent test methods for readability. No production code needs to change.